The single-statement `if` bodies in ItemJumpPanel are written without braces. That breaks the project's brace style and makes it easy to add a second line that silently falls outside the condition. Wrap these bodies in braces, add spacing around them, and keep behaviour exactly the same.

In the static opener, `FindUISceneByType<ItemJumpPanel>` looks up an existing panel. If it returns null, an unbraced `if` calls `OpenScene` with the "UI/Panel/Tips/ItemJumpPanel" path. The check helper compares `have >= need` and returns false through an unbraced `if`. Otherwise it calls `ItemJump` and returns true. Both bodies are one statement, so the logic is right today. The risk is that someone later adds a statement under either `if` and it runs unconditionally.

I'm only wrapping each body in braces and adding a blank line after each block. I'm not restructuring anything, for example by turning the lookup into a null-coalescing call, because that is a separate change. Nothing in control flow, return values or the `id < 0` branching changes. No other files get the same style pass, so nothing outside ItemJumpPanel needs checking for behaviour changes. A test would only need to confirm that the panel is still reused when it already exists, and that the helper still returns false when `have >= need`.